The player controller script is hard to read and maintain. It is full of redundant casts to Component, Texture and float, throwaway temporaries with unclear names such as x4, position4 and x6, and a hand-written constructor on a MonoBehaviour that does nothing but set default field values. Unity does not expect MonoBehaviours to have constructors. I want the script rewritten in plain, idiomatic Unity C#. Gameplay must stay exactly the same: movement, collision handling, scoring, the on-screen control zones and overlays. Future fixes to this controller should be easy to make and easy to review.

The controller drives the motorbike player. OnGUI draws the left and right control textures and the hook overlay. The collision enter and exit handlers react to the tags leftjoint, rightjoint, retroauto, autos, obstaculos and arepas. Update moves the player by velocidad, clamps x to the range -4.5 to 4.5 and reads keyboard and touch input. The logic is reasonable. The code around it is noisy. Every access to the script's own transform or gameObject, and every collider.tag read, goes through an explicit cast to Component. Rect arguments are cast to float even though int converts to float implicitly. Textures are cast to Texture. The hook-snapping code assigns through chained temporaries like float x4 = position.x = x, where x4 and position4 are never read. A parameterless constructor sets velocidad_max_l to -15, velocidad_max_r to 15 and direction to an empty string.

The constructor is the one part that is more than cosmetic. Unity creates MonoBehaviours itself and can call constructors at times the script does not control, so initialising fields in one is discouraged. Moving the three values into field initializers gives the same starting state without a constructor. Initializers run before the base constructor rather than after, but nothing here depends on base state, so the result is identical. Start still resets direction to an empty string, so that behaviour is kept.

For everything else, the rule is to drop a cast only where the implicit conversion yields the same value. In the zone rectangles, expressions like Screen.width * 14 / 60 are already evaluated as integers before the float cast, so removing the cast keeps the integer division and the same truncated pixel values. velocidad_max_l * 2f cast back to int equals velocidad_max_l * 2 for these small integers, giving -30 and 30. Random.Range(1, 50) and Random.Range(1, 7) already take int arguments, so the integer overload is still chosen when the float cast around the result goes away. Mathf.Round then receives the same value through an implicit conversion. The score update stays a float sum truncated to int. velocidad * Time.deltaTime / 5f is float arithmetic either way. new Vector3(0, 0, 0) with int literals still gives the zero vector.

In the hook-snapping branches I'll use the usual Unity pattern: read transform.position, change its x, and assign it back. Both branches can declare their own local x and position because each lives in its own if block, so the separate x2 and position2 locals go away. In Update, I'll rename x6 to movedX so it says what it holds. I won't merge the repeated clamp blocks or change the negated comparisons like !(x >= -4.5f). That would be a logic edit, and this pass should keep the control flow exactly as it is.

No other file needs to change. The public static fields alive and enganchado and the calls into game and game_engine keep their names and types. Inspector-exposed fields keep their declarations, so scenes and prefabs should keep their bindings.

A test, or a manual play check, should confirm that behaviour is unchanged. The player starts with direction empty and maximum speeds of -15 and 15. Touching a leftjoint while standing still sets velocidad to -30, and touching a rightjoint sets it to 30. Hooking while moving toward the joint snaps the player's x to the collider's x and zeroes velocidad. The player is clamped at ±4.5. The control zones cover the same pixel rectangles at a screen size that does not divide evenly by 60 or 36. Eating an arepa still adds between 101 and 149 points.